The Vingcard key cutter connector has small style problems that make it harder to read. Several methods put a result in a local variable only to return it on the next line, and one local uses snake_case (body_string) while the rest of the C# code uses camelCase. Clean these up so the code reads consistently, with no change in behaviour.

In this file the MD5 helper stores the result of md5.ComputeHash in hashBytes and then returns it. The request helper does the same with the cast result of request.GetResponse(). Neither local adds anything: neither is logged, checked or named to explain intent. I return each expression directly. For the response, the return stays inside the try block, so the WebException filter on e.Response != null still catches the same failures. The method that builds and sends API requests uses body_string, which breaks the camelCase used by url, request and response nearby. I rename it to bodyString everywhere it is used: the empty default, the JsonConvert.SerializeObject assignment, CreateRequest and GetResponseForRequest.

Another Vingcard file has the same temporary-hash pattern in its MD5 helper, so I tidy it the same way to keep the two consistent. None of this changes logic. Existing tests for hashing, request signing and error handling when the response is null should pass unchanged, and a quick rebuild would confirm the rename caught every use.